Source comments in the custom grid input handling still carry internal bug-tracker references, such as "(#5811/166775) (#7436/570463)" and "#7708". These numbers mean nothing to someone reading the code. The comments should keep only their explanatory text, with no behaviour change.

The comment above the local function ForwardMovement explains that it decides between arrow-key movement and editing inside the text box. It ends with tracker IDs in parentheses. The comment in the text-input handler, before the check of e.Text[0] against the range from ' ' to 'ÿ', starts with "#7708". Those tokens point to a tracker that readers of the code may not be able to reach, and they add noise. I'm stripping only the reference tokens and keeping the wording. "This determines if we are dealing with arrow key movement or editing within the text box" and "extended char handling" still explain the code. Rewriting the comments more fully is tempting, but it would go beyond the goal.

The same clean-up is happening in other files too, such as a "bug 3682" comment and an "SC-2618" comment. I'll probably grep the rest of this file for other "#" ticket patterns. Nothing executable changes: ForwardMovement still checks goAlwaysShowEditor, and the CanEditAcceptKey check is untouched. So no new test is needed beyond confirming the project still builds.